Simplifying a closed point list can return a result that no longer ends on its starting point, so the closed shape is silently opened. The simplified list should always end on the original last point, closed or open, and never repeat that point.

Today the method decides whether the input is closed by comparing `points.First()` with `points.Last()`. It re-adds the original last point only when the list is open. For a closed list, the loop can drop the trailing points. When that happens, `simple` stops short of the closing point, and nothing restores it.

I'll drop the closed/open branch and always compare `points.Last()` with `simple.Last()`. That one check already prevents a duplicate, so a separate closed-case branch would only repeat it. With `isClosed` gone, I still need to look at how the later junction check for closed polycurves decides closedness. It must also cope with `simple` now ending on a copy of its first point.

An empty list still throws at `Last()`, so the `size > 0` guard gains nothing; its comment should say that. A single-point list must not get a second copy of that point.

Tests should cover three cases. A closed square with redundant points near its end should come back with first equal to last. An open polyline should keep its last point exactly once. A list whose last point survives the loop should not gain a duplicate.